In the network map search, computers (agents) are matched against the search text by machine name, IP, MAC and active user. Agents are not filtered by facility the way printers and devices are, so a user can find a computer by the name of a person logged in at a facility they have no access to. Active-user matching should count only for agents in the user's permitted facilities.

Right now the agent query loads every active agent that has a MAC address. It passes MachineName, IpAddress, MacAddress and ActiveUser into Eslesir. The comment above the query already says agents skip the facility filter that printers and devices get. The gap is the ActiveUser: typing a colleague's name returns the machine they are on, even in a facility the searcher cannot see. I want this to follow the same rule as the resolver, which the new comment says matches the active user only inside the user's facilities.

I am not adding a facility filter to the whole agent query, because that would change machine-name, IP and MAC matching too. I only blank out the user field. To do that I also select FacilityId. An agent counts as allowed when veri.Izinli is null, meaning no restriction, or when it has a FacilityId that Izinli contains. If its FacilityId is null it is not allowed whenever a restriction exists. Otherwise I pass null instead of ActiveUser, so Eslesir probably needs to handle a null user without error, and that still needs a look.

Tests should cover four cases:
- A restricted user searching an outside agent's active-user name gets no hit.
- The same user still finds that agent by its machine name.
- An agent with no facility behaves the same way.
- An unrestricted user matches by active user everywhere.